The size calculation for the extension data produces wrong lengths in two cases, so the generated file's length fields and offsets come out wrong. In a stream sequence, a stream without MVC dependent-view coding info is sized using the previous stream's value instead of zero. A CPI_SS block whose computed length is zero adds nothing to the total and leaves the block length from the previous block, even though its 4-byte length field is still written. Sizes should match what is actually written. A misleading comment about how the EP map size is counted also needs correcting.

In the per-stream loop of the stream sequence, `codingInfoBits` is set to 160 only when `MVC_Dependent_view_video_stream_coding_info` is present. It is never reset. Any stream without that info therefore adds whatever the previous stream left behind, and the comment there even describes this carry-over. That is wrong, because a stream with no coding info body writes no body bits. I reset `codingInfoBits` to 0 at the top of each iteration so that only streams with the MVC info contribute their 160 bits (20 bytes). I am resetting it inside the loop rather than restructuring into an if/else assignment because that keeps the existing shape and the `size += codingInfoBits >> 3` line untouched.

For the CPI_SS block, `getCPISSLength` can return 0. In that case both `totalLength` and `blockLength` are skipped, so `blockLength` keeps the prior block's value and the 4-byte length field is never counted. I move the two updates out of the `length != 0u` branch. The branch keeps only the rounding up to a multiple of 4. The zero case then contributes exactly 4 bytes, and the nonzero case behaves as before. Whatever uses `blockLength` afterwards, such as the alignment and end-position bookkeeping just below, then sees the right value. That code should get a look to confirm nothing there compensated for the old behaviour.

In `getCPISSLength`, the comment claims the 2-byte CPI_type word is not included in the `calcSize_EPmap` result. As I read it, that function already counts it, so I only correct the comment and leave the arithmetic alone. `calcSize_EPmap` is worth confirming. Tests should pin down three things: a stream sequence mixing streams with and without MVC info, with the second stream lacking it; a CPI_SS whose length is zero, which should count 4 bytes; and a nonzero length that is not a multiple of 4, which should be padded.